The endpoint that lists a user's intended Sos alerts with missing workflow now returns alerts whose workflow has already started, along with that workflow's id. The existing test still assumes a started alert drops out of the result. It should expect the alert back, carrying its workflow instance id.

This test starts an alert's workflow and reads workflowInstanceId from SosAlert/GetAlert. It checks that exactly one Workflows.Job row exists for that instance and that a second StartWorkflowOfAlert call does not succeed. After that it asserts that SosAlert/GetAlertsWithMissingWorkflowFromUserIntended returns nothing for the alert. That last assertion no longer matches what the endpoint does. The new list tests show it returning a single entry for an alert whose workflow is open, with workflowId set to the instance and currentSosRelevantStates listing that workflow. So the empty-result expectation has to go.

I am swapping it for a check that the result has exactly one entry and that its workflowId equals the instance id read earlier. Using Single() also catches duplicate rows. Comparing against the GetAlert instance ties the two endpoints to the same workflow. The duplicate-start check and the forced-closure steps after it stay as they are.